Copying a report template's reports onto itself currently wipes them: the paste target's reports are deleted before the copy runs, so nothing is left to copy. Separately, the pool summary's balancing adjustment column, in both the grouped rows and the total row, shows the wrong figure, so it disagrees with the other pool columns. Both need to give correct results.

The copy routine returns early only when PasteId has no value. It then deletes every row in TableName whose ReportTemplateId equals PasteId before copying from CopyId. When CopyId equals PasteId, that delete probably removes the very rows the copy is about to read, so the template ends up empty. I will return early when the two ids are equal, because copying a template onto itself should do nothing. A null CopyId with a non-null PasteId is unequal, so it keeps its existing clear-then-copy behaviour described in the comment. A test should copy a template onto itself and check that its row count is unchanged, and should check that a normal copy between two different ids still replaces the target's rows.

In the pool summary, Additions, Disposals, Depreciation and ClosingBalance all sum pool-level fields, but BalancingAdj sums BalancingAdjustment. That is probably not a pool-level amount, so the column does not match the rest of the row. I will sum PoolWriteOffs instead, in both the per-group projection and the overall total, so the two stay consistent. A test should check that the group and total BalancingAdj values equal the summed PoolWriteOffs.